Command-line arguments that select a configuration or a project are recognized regardless of case, but a value passed with a differently-cased prefix (for example "/SC:name") keeps its prefix. The lookup then fails and the choice is ignored silently. Both switches should yield just the name, whatever case the user types the prefix in.

In both argument loops, the check uses StartsWith with ignoreCase set to true and the invariant culture. The value is then extracted with string.Replace, which is case-sensitive. So "/SC:name" passes the test but comes out as "/SC:name" rather than "name". The File.Exists check on the configuration then fails, and the function moves on. The same happens with ARGUMENT_SELECT_PROJECT: the project folder built from ProjectLocation() plus that string won't exist, so the stored app setting wins. Replace also removes every occurrence of the prefix, not only the leading one, which is another quiet oddity.

Since StartsWith has already proven the prefix is there, I can drop it by position with Substring(prefix.Length). That fixes case and only touches the start of the string. A case-insensitive Replace would be clumsier and would still strip inner matches. The outdated comment about the case-sensitive Replace needs to go. Tests should check that upper-, lower- and mixed-case prefixes give the same name. They should also cover a bare prefix with nothing after it, which yields an empty name and probably falls through to the defaults.